The main window presenter has several small faults. After the background update check, the service client is never closed, and a failed check leaves it open too. The "close all tabs" and "close all but this" menu items keep a stale enabled state after tabs are opened or closed. Invoking "close all but this" with no specific tab, from the window menu or a shortcut, closes every tab instead of keeping the active one. Settings and About do not update their enabled state when a search starts or finishes. Each of these should behave correctly and consistently.

The update check calls EndCheckUpdate inside the async callback and then either records the new version or swallows any exception. The client is never released on either path. I will close it as soon as the result is read. In the catch I will abort it, because calling Close on a faulted channel can throw in turn. Close sits inside the try, so if it fails the catch aborts instead. The catch still swallows the exception, because update checking should never bother the user.

CloseTabCommand is refreshed when a tab is added or closed, but CloseAllButThisTabCommand and CloseAllTabsCommand are not. Their availability probably depends on the tab count too, so they go stale. I will raise CanExecuteChanged on both wherever CloseTabCommand is raised. ExecuteCloseAllButThisTab treats a null tabIndex as "close everything", and that looks like a leftover. ExecuteCloseTab treats null as the active tab, and the menu passes null, so I will resolve null to Tabs[SelectedIndex].Index before the loop and drop the null special case. That makes "close all but this" from the menu keep the active tab. It also relies on SelectedIndex being valid whenever the command can run, which I should check against its CanExecute. The loop still runs backwards, so removals don't disturb the indices still to be visited.

The IsSearching setter raises OnPropertyChanged, but Settings and About probably disable themselves during a search and never hear about the change. Search events reach the setter on worker threads, and RaiseCanExecuteChanged touches UI-bound handlers, so I will post both refreshes through _dispatcher.BeginInvoke rather than call them directly. Tests should pin down three things: a null argument to close-all-but-this keeps the selected tab, both close-all commands re-evaluate after adding or closing a tab, and toggling IsSearching re-evaluates Settings and About.